The slaughter button tests create their own farmers and lots under codes starting with "H", such as H39A, H33A, H34F and H44A, along with related codes like the third-party type H3T and the incidence H44. These codes can probably clash with other data in the shared test database. Some tests pick their data back up by code pattern, such as CodTercero LIKE 'H33%', so a clash can pull in or change rows these tests don't own. I want the test-owned codes moved to a prefix that nothing else uses, so the tests stay independent.

Each test file also repeats the System.Windows.Forms and Xunit imports. These should be dropped if the project already supplies them.

Each of these test classes builds its fixtures with a Lote helper. The helper deletes and reinserts a TB_TERCEROS row for the given farmer code, then inserts an MV_Partidas lot and its lines. In this file the codes are H39A, H39B, H39D, H39E and H39F. The codes also appear in the export assertion, where the exported text is expected to be "GUIA-H39B", and in the row lookup that matches CodTercero to "H39B". Other classes go further. BotonesVacunoTests retires its lots with a LIKE 'H33%' filter. BotonesVacuno2Tests closes lots with LIKE 'H34%'. BotonesVacuno4Tests recreates the incidence 'H44'.

The trouble is that the "H" family is probably not reserved for these tests. The helpers begin by deleting rows with the same code, and some filters are broad patterns. If any other test or seed data uses the same codes, the tests can delete it, change its state, or count it. The ear tags such as ES390000001 are already numbered per test group. Only the farmer-side codes need a unique namespace.

I could make each cleanup stricter, for example by matching only the lot ids the test created. That would mean rewriting several helpers and Finally blocks. Moving every test-owned code to a fresh prefix, W, fixes all of them with one consistent rule and leaves the test logic alone. The numeric part stays the same (39, 33, 34, 44), so each class still owns its own range.

The rename has to be complete within each test, or the test breaks quietly. The Lote calls, the filter patterns, the expected export text, the ElegirCodigo picks, the CodTerceroUltimaExpl update and expected strings such as "Ganadero W34F" must all move together. So must the type code W3T and its description "Tratantes W33". The incidence code becomes W44, but its description "Hueso 44" can stay as it is. The comment describing the helper should name W34x and W44x so it keeps matching the code. I also still need to check that no other test file already uses W33, W34, W39 or W44 codes.

For the imports, the code still uses DialogResult, Form, Clipboard and the Fact attribute after the explicit Imports lines go. They can only resolve if the test project imports System.Windows.Forms and Xunit at project level, and I need to confirm that before removing them. The existing tests are what pin this change down. Partidas_ExportarSeleccion must still export exactly the selected lot's guide. The romaneo tests must still see only their own animals. The Vacuno tests' LIKE filters must touch only their own W-prefixed lots.